When the database connection test fails, the error box says "Datenbankverbindung hergestellt" ("database connection established") in its title, even though the message body reports an error. The title should say the connection failed, so users aren't told the opposite of what happened.

In the connection test of the database settings page, the catch handler treats any exception as a failure, including a malformed connection string. It sets TestResult to false and shows CustomMessageBox with an error icon. The message text names the database and includes e.Message. The caption, though, reads "Datenbankverbindung hergestellt", which is probably a copy of the success caption. The fix is to change only that caption, to "Datenbankverbindung fehlgeschlagen". The body, buttons, icon and the false result stay as they are.

I won't rework the success path or move the captions into shared constants. The bug is a single wrong string, and a wider change would add risk for no gain. It's hard to assert on the caption in a unit test because the message box needs WPF. The new page test exercises saving and restoring the settings instead. Checking the failure caption stays a manual step.